The calendar settings save path still calls the JSON serializer under the lowercase-"n" `Modules.LanraVexnews` namespace. The module's code is being consolidated under `LanraVexNews`. This call must use the consistently cased namespace so the calendar settings code builds and resolves to the same helper as the rest of the module.

When `ShowCalendarArchive` is set and `CalendarType` is 3, the save code serializes `calSettings.FullCalendarSettings` through `Modules.LanraVexnews.JsonHelper.Serialize` into an nvarchar(max) parameter. Otherwise it stores DBNull. Nearby code, the settings getter's `Deserialize<FullCalendarSettings>` and the events i18n property, is being moved to `LanraVexNews.JsonHelper`. Other data-access classes are also leaving the `GarleRio` namespace for `LanraVexNews`. C# namespaces are case-sensitive, so the old mixed-case reference probably stops resolving once `JsonHelper` lives under the correctly cased namespace, or it points at a different type than the deserializer now uses.

The fix here is only a change of namespace casing at the call. The condition, the parameter name, the type and the -1 length stay as they are. I still need to search the project for any leftover `LanraVexnews` references, such as the `LanraVexnews.FrameworkHelpers` using, that another file still keeps. A test should round-trip `FullCalendarSettings` through save and load and confirm the JSON survives unchanged.